Some of the physics self-test checks call helpers with names that say nothing, such as `nee` and `nef`. A reader cannot tell that one asks whether a piece's cells can all be placed, and the other reads the depth a layer lands at. The town board check also takes its button and bar heights from short screen-local constants that are being renamed or moved. The checks should read clearly against these clearer names, keep testing exactly what they test now, and keep building once the renamed helpers and constants are in place.

Today the forge and furniture checks call `PhysicsSelfTest.nee` with a piece's cells, a lambda that tries one placement on a bench, and an out count. That count is the number of blocks that can never go down under the bench's rules. The flax check calls `PhysicsSelfTest.nef` three times: with 10, with 11 and with `FlaxBlockSize`, each time passing `probe` by ref. It gets back the z of the back, middle and front layers. Nothing in either name says any of this, so anyone reading a failing check has to open the helper to learn what it asserts. I am giving them names that describe the question they answer: `LaysOut` for whether every cell can be laid, and `DepthAt` for the z a given size lands at. The arguments stay as they are at each call: the same lambdas, the same out variables, the same ref probe, the same messages.

The town board tile check filters the draw queue twice. It looks for a button strip of height `TownBoardScreen.ButtonH` in `Widgets.PanelLight`, and a progress track of height `TownBoardScreen.BarH` in `Widgets.Track`. A button's height is really a property of the shared widget kit, since the button colour already comes from `Widgets`. So the check should ask `Widgets.ButtonHeight` for it. The bar is specific to the board, so it stays on the screen, spelled out as `BarHeight`. I am updating the call sites rather than keeping the old names around as aliases. Two names for one value would let the check and the screen drift apart.

What else needs to change lives elsewhere. The helpers' declarations have to carry the new names. `TownBoardScreen` has to draw its buttons with the shared height, or the filter will find zero buttons per tile. Its bar constant has to be renamed too. Other callers of `nee`, `nef`, `ButtonH` or `BarH` probably exist in the other partial files of this class and in the screen itself, and they still need a look so nothing is left on the old names. The furniture lambda's `(BlockType)(byte)` narrowing and the forge lambda's `(ForgeMaterial)` cast are unrelated, and I am leaving them alone.

The checks themselves are the tests. After the rename, the flax check should still report the layers at z 0, 1 and 2. Each tile should still show exactly one button of width `inner` along its foot and one progress track. Every forge and furniture piece should still lay out with no blocks left over. If the button count comes back 0, that points to the screen not yet using `Widgets.ButtonHeight`, or to that constant holding a different value from what was drawn before.